In the basket auto-setting dialog, the buy and sell price strategy text and the buy and sell withdraw intervals often show stale or default values. The view binds to these values before the caller fills them in, and later assignments never reach the screen. The dialog should display whatever values the caller sets, whenever they are set, so users see the basket group's real settings.

Today BuyPriceStrategyInfo, BuyWithdrawInterval, SellPriceStrategyInfo and SellWithdrawInterval are plain auto-properties. The dialog loads its XAML in the constructor, and the bindings probably read these properties then, before the caller assigns anything. Setting an auto-property later raises no notification, so the bindings keep the first value they read: null strings and zero intervals. I will give each property a backing field and call OnPropertyChanged with the property's name in the setter. The class probably already has that helper for other bound properties, but I still need to check that it exists and that the class implements INotifyPropertyChanged. I am keeping the names as literal strings because the rest of the file probably does the same. Reordering calls so values are set before the XAML loads would be fragile, and it would not help if BasketSetting or other code sets the values later.

The BasketSetting setter, which takes the four values of a group's setting, should then update the view through these notifying setters. I need to confirm that it assigns the properties and not the fields. Assigning the same value again raises the event again, which does no harm. A test should build the dialog, then set each property or BasketSetting, and check that PropertyChanged fires with the right name and that the bound value updates.